The unit editor has no way to set a unit's move behaviour or its power tier. Users want to choose a unit's wind-up, a grab move with its chance and damage, air moves, and a tier level. The tier should also feed the unit's cost. These settings matter because they change how strong a unit is and what it costs in battle.

The editor builds its field list as a series of sections, each a keyed name paired with an array of Def rows made by D(...), for example the eyes and eyeColour rows. After the built-in sections, addon sections are appended from extraSections. Nothing here exposes move settings or a tier. The simplest fix that matches the existing pattern is two more built-in sections, "move|Moves" and "tier|Tier", placed before the addon loop so addons can still add to them. For the dropdowns I build the label from MC_Moves.WindNames, GrabNames, AirNames and MC_Tiers.Names, joined with "/", rather than writing the option text by hand, so the labels follow those name tables. Every dropdown defaults to 0. Grab chance defaults to 25 percent and grab damage to 60.

The rows are stored under keys like MCU:tier:level and MCU:move:windup, and other code has to read them. A test should write tier 3 and check that it reads back as 3. With MC_FrameCfg.Tiers turned on, the unit cost should become three times the base cost. It should also set the Heavy wind-up and check that the swing lands later than the default would.